The test that checks the Reports list should verify only what the user sees: the title, the three report entries, and that the "FenviLia Reporting app" button stays hidden. Today it also asks the platform app-launch service whether the reporting app opens on this phone, which is not part of the list's behaviour.

Right now `ReportListOffersTheThreeReports` is an async test. After the screen checks, it awaits `DependencyService.Get<IOpenAppService>().Launch("com.fenvilia.qsrmobilereporting")` and asserts the result is false. Its comment also claims the reporting app is not on this phone. That assertion is really testing whatever launch service the headless harness registers, and whether a package happens to be installed. It says nothing about the Reports page. I could keep it and pin the service down with a fake, but the only user-facing fact worth asserting is that the button stays hidden, and `Screen.Shows` already covers that.

So I'm dropping the launch check and making the test a plain void method. That leaves `System.Threading.Tasks` and `Xamarin.Forms` unused in this file, so those usings go too. The comment shrinks to match what is still asserted. The title check, the three report names and the hidden-button check stay exactly as they are. The test should keep pinning exactly those screen facts.